Several handlers in the user terminal form use meaningless local names such as num, num2, num3, text and length. This makes them hard to follow. Examples are the stream-samples rounding, the GPS log to CSV/KML export, the SXC stripping tool, the accuracy-tool port loop and the script pause highlighting. In the export routine, a variable named text holds the output CSV path, and num2 is reused for both the folder split and the extension split. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Today these handlers lean on generic locals. In m_StreamSamplesValChanged, num holds the sample count, which is rounded down to a multiple of 256 with a floor of 256. In the export routine, num counts decoded GPS points, num2 and num3 hold separator positions, and text is first the file name and then the full output CSV path. In the SXC remover, text is the current line, num is where "SXC" was found, and num2 is the end delimiter. The accuracy-tool loop indexes m_PortConnections with num. The script pause handler calls the current script line text. None of these names tells a reader what the value is, and reused names like num2 hide the fact that one variable serves two splits in turn.

The need is only readability. I plan a pure rename: samples, pointCount, splitAt with outputName, kmlSplitAt with kmlName, dotAt, line with sxcAt and endAt, portIndex, and scriptLine. I keep the existing structure as it is. That includes the reuse of splitAt for first the directory separator and then the dot, and the same for kmlSplitAt. Splitting those into separate variables, or switching to Path.GetFileNameWithoutExtension, would be cleaner. But either one risks small differences in behaviour, such as how a file with no extension or a leading dot is handled, and this change must not alter what gets written. The same goes for the do/while loop over ports and the double GetPortType call. I leave them alone even though a for loop would read better.

Names must not collide with existing locals. The export routine already has kmlPath and kmlName, so the second split index becomes kmlSplitAt and not splitAt. The script handler already uses length for the selection length, so only the line variable changes there. In the SXC handler, length becomes dotAt, because it is actually the index of the first dot, not a length. It is still used with Remove exactly as before.

Some edge cases need care, and the renames must keep every operator and bound the same. The sample check stays as (samples & 0xFF) != 0 with &= -256 and a fallback to 256 when the result is zero. The SXC loop still breaks when sxcAt <= 0, so a match at index 0 is kept, and it still tries ']' only when no comma follows. The export path checks still require splitAt > 0 before splitting. pointCount > 0 still gates the KML save. The comments already describe these rules, and they stay correct with the new names.

Nothing outside these methods should need to change, because all of the renamed identifiers are locals. Fields like m_StreamSamples, m_PortConnections and m_ScriptingLineIndex keep their names. Since the change touches no other files, I only need to rebuild and confirm there are no leftover references to the old names inside each method.

For tests, the useful checks pin down behaviour that must not move. The samples handler should turn 700 into 512 and 100 into 256, and leave 512 alone. Export from "C:\logs\run.txt" should write to "C:\logs\runUTMGPS Output.csv" and "C:\logs\run.kml". The SXC stripper should remove "SXC…" up to the next comma or ']', and leave a line that starts with SXC unchanged. If any of these outputs shift, a rename went wrong.